The heal and shield skill tests do two jobs at once. Each builds a Knight with a circle selector and a sequence file, places a near and a far Archer, triggers the skill and checks who was affected. What they are meant to show is narrower: a heal restores, and a shield absorbs, the amount the Basic equation computes from the Knight's and Archer's stats, with the shield taken before health. The tests should check that amount on a single target directly, so a failure points at the heal or shield effect and not at targeting or sequence playback.

Right now the heal test and the shield test each build a Knight whose children include a SkillHealComponent or SkillShieldComponent, plus a CircleTargetSelectorComponent and a SkillSequenceComponent produced by the Circle helper. The Circle helper points at SkillHealTargets.seq or SkillShieldTargets.seq next to the test file. The Place helper puts the caster at an origin, puts near 2 units in front and far 6 units in front, marks both as Champion and runs a frame. Each test then calls TriggerSkill on the near Archer, runs two frames and checks both Archers. For the heal, near gets 900 - 300 plus the equation amount and far stays at 900 - 300. For the shield, near gets one shield of 80 * 1.5 - 35 * 0.5 and far gets none.

Those assertions mix three concerns: whether the circle picks near and not far, whether the sequence file fires the effect, and whether the effect uses the right equation and stats. The damage test further down already covers circle selection and sequencing through SkillTargets.seq. So the heal and shield tests only need to pin the effect. As written, a problem in selection, in the sequence files, or in frame timing shows up as a heal or shield failure. That is misleading, and it makes these tests depend on two extra .seq files.

My plan is to cut each test down to one Knight and one Archer, with no selector and no sequence, and call the effect method straight on the Archer. For the heal that is ApplyHealEffectOnObject(archer, false). For the shield it is AddHealthShieldOnObject(archer). I look the component up with GetComponentsInChildren<Ixtarex.Engine.Component>(true) and match on the type name, and I invoke the method by reflection. The test already refers to these components only as strings in the JSON, which suggests they may not be reachable as types from here, though that is worth checking. Routing the call through TriggerSkill without a sequence would not work, because the sequence is what fires the effect. That leaves the direct call as the way to isolate the effect. The "Name" fields on the heal and shield entries existed only for the sequence to refer to them, so I drop them.

On timing, the heal assertion reads health.Amount straight after the call with no frames run. The call itself should apply the heal, so the assertion should hold without stepping. For the shield I still run one frame after adding it before checking NumberOfHealthShields and ShieldsHPAmount, in case the shield registers on an update. Then I apply 300 damage and expect 900 - (300 - shield). That checks that the shield absorbs damage before health and is used up, leaving zero shields. If any of these calls behaves differently from what I expect, the test will show it.

Once Circle and Place no longer serve the heal and shield tests, the damage test is their only user. I will inline both into that test: the selector and sequence entries with SkillTargets.seq go into its JSON, and the origin at (300, 0, 300) plus the positioning and Champion tagging go into its body, so its behaviour stays the same. Nothing else in this file seems to call those helpers, but I will search to be sure. I also need to check whether SkillHealTargets.seq and SkillShieldTargets.seq are referenced anywhere else before deciding to delete them.

The new tests should pin this. A heal on a damaged Archer leaves health at 900 - 300 + (80 * 1.5 - 35 * 0.5). A shield on a fresh Archer produces exactly one shield of that amount. Damage of 300 against that shield costs only the remainder from health and leaves no shield behind.